The plain modal V3 popup currently opens in snapshot mode, and ShowModalSnapshotPopupV3Async opens as a plain modal. The two have their behaviour crossed. Each method should show its popup in the mode its name promises, so callers get the presentation they asked for.

Two V3 popup methods sit side by side, and I think the first one is the plain modal variant. Both build the same default NodeShowingProcessorsBuilder: fade, FaceLiftOpenAnimation scale and FaceLiftCloseAnimation hide scale. Both then call ShowWithCancellation, and the only difference between them is the mode argument. Today the first passes PerformanceModeSelector(Mode.ModalSnapshot), while ShowModalSnapshotPopupV3Async passes Mode.Modal. The arguments look swapped, probably from a copy-paste.

The fix is to swap them back. The plain method passes Mode.Modal, and the snapshot method passes ModalSnapshot through PerformanceModeSelector. I keep PerformanceModeSelector on the snapshot path because it probably downgrades the snapshot mode under some performance setting. Passing Mode.ModalSnapshot directly would skip that. The builder and cancellation handling stay as they are. Callers that came to rely on the crossed behaviour still need a look. A test should check the mode each method hands to ShowWithCancellation, and that the snapshot method still goes through PerformanceModeSelector.